An R script icon's wrapper must bind each linked input to the value its parent stored. Each line should read like model <- vrp2[["result"]], with the parent's number and output name taken from the parent's result table. The wrapper must also store the icon's own outputs in a per-icon list so downstream icons can use them. Inputs that cannot be resolved should be skipped without failing.

Host's getMyInputFiles and getMyParentIconNames each walk the icon's inputs, call _links.GetFromOf, and build their own arrays. I want that walk in one private helper, parentLinks, that returns a VRPNetLink per input with FromName "" when nothing is linked. Then the file list and the parent names come from the same data. An unlinked input still maps to "" in inputFiles, now decided by an empty FromName instead of GetFromOf's return value. RUtils.genInVarWrapScript can use these per-input files to read the parent's vdt table. RID and OutVarName should give the vrpN[["name"]] reference, not the names in the link.

Edge cases: an input with no link, and a parent file that is not a valid table. Both should produce no line rather than a bad line or an exception. The test writes a proper table for node 2 and a junk file for node 6. For host key 7 it expects exactly one input line and CRLF endings. It also expects vrp7 <<- list() followed by vrp7[["result"]] <<- result, so outputs land in a global list named after the icon's own key.